LayersViewModel has two small readability problems. The m_layerDataGenerator field spells out its type with a fully qualified namespace, which is inconsistent with the rest of the class. The loop that fills Layers stores each view model in a temporary named "barViewModel", which is misleading because it holds a layer, not a bar. The code should read cleanly, with behaviour unchanged.

Right now the m_layerDataGenerator field is declared as LucidWPF.Common.LayerDataGenerator, but its initializer calls new LayerDataGenerator() without qualification. That means the short name already resolves in this file, probably through a using directive or the enclosing namespace. Dropping the qualifier on the declared type gives the same type and makes the two sides of the line match. In the refresh loop, each layerModel becomes a LayerViewModel in a local called barViewModel, which is then added to Layers right away. That name is probably left over from copied code and makes a reader wonder whether bars are involved.

I could rename the local, but it is used only once, so passing new LayerViewModel(layerModel) straight into Layers.Add is simpler. Both edits are purely cosmetic. The collection is still cleared first and then filled in the same order. No other code depends on the local, so nothing else needs to change, and a simple build is enough to check the work.